The Escrever web method deletes whatever file path the browser sends, with no check on who is calling or where the file is. It should only delete files inside the site's temp folder, and only for a signed-in user; any other request should leave files untouched.

Today Escrever passes the incoming path straight to File.Delete, and it always returns "Excluir o arquivo!". I add two conditions. The user must be signed in, which I check through the "unome" session key, probably the value set at login. The path must also resolve to somewhere under ~/temp. A static WebMethod only gets HttpContext.Current.Session when the attribute sets EnableSession = true, so I switch that on. I leave the return text as it is so the calling script keeps working.

For the folder check, I normalise both sides with Path.GetFullPath. That way ".." segments cannot lead out of the folder. I also end the temp path with a separator, so a sibling folder such as "temp2" does not pass the StartsWith test, and the comparison ignores case. A relative path resolves against the process's working directory, not the site root, so the client probably sends absolute paths. The JavaScript caller needs a look to confirm this. An empty path or one with invalid characters still makes GetFullPath throw.

Tests should cover these cases:
- a file in temp with a session is deleted;
- the same file without a session stays;
- a path with ".." that points outside temp stays;
- a "temp2" sibling path stays.